The SharePoint service class has picked up small readability problems that make it harder to scan and review. Several methods store a value in a temporary variable only to return it on the next line. The LINQ query that builds document elements uses a one-letter range variable, x. Two comments spell the product name as "Sharepoint" rather than "SharePoint". I want these cleaned up so the file matches the tidying going on in the neighbouring service files. Behaviour, public signatures and the XML that callers receive must not change. This is purely about making the code easier to read and maintain.

Today the two folder methods, including RenameFolder, call UpdateListItems, assign results.Last() to a local named result and return it. The two content-type helpers do the same thing: they assign _listService.GetListContentType(...).GetXElement() and _listService.GetListContentTypes(listInfo.ListName, "").GetXElement() to a local named results and return that local. None of these locals is read anywhere else, so they add lines without adding meaning. The "// Get the result" comment above results.Last() already describes what happens, so a direct return stays clear.

The file query builds a "document" element for each "row" child, reading ows_LinkFilename twice and ows_EncodedAbsUrl once. I want to rename the range variable from x to row so each attribute read says what it comes from. The comment above the query records real hazards. The query is deferred and throws NullReferenceException when a row lacks one of those attributes. The ext value keeps its leading dot and is empty for names without a dot. I leave all of that alone. Guarding the nulls would change when and how errors surface, and that is outside a rename. Whether callers rely on the exception is something I would still need to look at before touching it.

The two CAML query comments read "Sharepoint SPList services do not support url encoded strings". I correct them to "SharePoint" and leave the HttpUtility.UrlDecode calls they explain untouched. I considered a helper to share the duplicated Eq/Contains query construction, but that is a structural refactor beyond this cleanup, so I keep the edits local and mechanical.

Other files change in the same spirit. SPListInfo renames i to lastSlash. The document service drops the System.IO qualifier on Path.GetExtension and renames the ResetQuestions parameter to resetQuestions. The workflow database renames partisApi to participantList. Those files rely on the right using directives already being in place, which the compiler will confirm. In this file nothing outside the touched methods needs to change, because no public names change.

Since every edit preserves behaviour, tests should pin the output down rather than check anything new. The folder methods should still return the last SPResult from the batch. The content-type helpers should return the same XElement as before. The file query should still produce title, ext and url attributes with the same values, including a dotted extension and an empty ext for a dotless name. Existing tests around these paths should pass unchanged.